During sync, each branch copies its rows into shared server staging tables (Z_Temp_MasterSetting, Z_Temp_MasterSettings, Z_Temp_Membership_Followup) and then merges them into the live tables. The merge step does not restrict itself to the current branch. It also updates and inserts any rows that other branches have staged at that moment, and it adds them to this branch's sync count. A branch's sync should touch and count only its own staged rows. That keeps concurrent syncs from interfering with each other and keeps the reported totals accurate.

Each of the three sync blocks follows the same sequence on cmdOnLine. It opens the server connection and deletes this branch's rows from the staging table, filtering the DELETE on PageBase.BranchId. It stages the new rows. It then runs an UPDATE joining the live table (d1) to the staging table (d2) on the key plus BranchId, followed by an INSERT…SELECT from staging guarded by NOT EXISTS. Both statements add their ExecuteNonQuery results to countResult. The cleanup DELETE is branch-scoped, but the UPDATE and INSERT read the whole staging table.

That is the cause. The staging tables are shared by every branch. If another branch has rows staged when this one merges, those rows get merged here as well and inflate countResult. This happens both while another sync is in flight and when that branch left rows behind after a failed run. The join condition d1.BranchId=d2.BranchId only pairs each staged row with its own branch's live row. It does not limit which staged rows take part.

My fix scopes both statements to the current branch. The UPDATE gets a filter on d2.BranchId, and the INSERT source gets a filter on tb.BranchId. Because the join already equates the two BranchId columns, filtering d2 is equivalent to filtering d1. I pass the value as a @BranchId parameter instead of concatenating it the way the DELETE does. I add the parameter once, right after the connection opens, because cmdOnLine is reused for every statement in the block. The same parameter then applies to both the UPDATE and the INSERT, and the statements in between can ignore it. I leave the DELETE's concatenation alone for now, since it already filters correctly. The same pattern applies in the other sync files that follow this staging-and-merge approach, so I keep their form identical.

Some edge cases need a look. AddWithValue takes its type from whatever PageBase.BranchId is. If that is a string, the comparison against the BranchId column probably goes through an implicit conversion. That still works, but it is worth confirming. I also need to check that cmdOnLine is not given a second @BranchId elsewhere in the same block, for example inside a loop, because a duplicate parameter name would make the next command fail. An unused parameter on the staging DELETE or on the row inserts should be harmless. I still want to confirm that those inserts do not already declare a parameter with the same name.

The ordering stays the same: UPDATE first, then the NOT EXISTS insert. Each staged row of this branch still contributes to countResult through exactly one of the two statements. The difference is that other branches' rows no longer contribute at all, so countResult should now match what this branch staged.

A test should stage rows for two branches in the same staging table and run the sync for one of them. Only that branch's live rows should be inserted or updated, the other branch's staged rows should be left alone, and countResult should equal the number of rows this branch staged. A second case should seed leftover rows for a different branch and confirm they do not change the outcome.